When an image is uploaded through the admin page, its saved name is just the current minute followed by the original file name. A second upload of a file with the same name in the same minute overwrites the first. Existing files should never be overwritten.

Today the upload branch checks the `mid` folder with `IsInsideFolder`, creates it with `CreateFolder`, and saves the posted file as the current minute plus `fileName`. The minute is only a number from 0 to 59, so the prefix repeats every hour. That means a file with the same original name uploaded in the same minute of any hour lands on an existing path. `SaveAs` silently replaces that file, and anything that already references it now points to different content.

I'll keep the minute prefix so new names look like before. I'll check `System.IO.File.Exists` on the target path, and while it's taken, insert an underscore and a counter after the prefix, incrementing until a free name turns up. I'm not switching to a GUID or full timestamp, which would change every name. The returned value stays `strNewFile`, so callers receive whichever name was actually used. A test should upload the same file name twice within one minute and confirm two distinct files exist and both originals are intact.